When German is picked in the start dialog, the main window opens, but the worksheet grid still shows the column headings it was designed with, not German ones. The only German things are the label strings held in memory. The worksheet columns should be captioned in the chosen language, in their usual order, so a German user can read the table. A test should prove this from what the grid actually shows.

Besides the caption and the child windows, the test for the German start only asserts that str_Droge_Bol holds "Trock", plus a couple of other strings. That proves the language tables were loaded. It says nothing about the grid. In werkblad the load code sets column widths and creates the tabellen rows but never assigns HeaderText, so the columns keep their designer captions whatever taal is. I'll have werkblad copy the language strings (str_n, str_commentaar, str_Droge_Bol, str_Natte_Bol, str_vocht and so on through str_Y_pos) into the 23 columns' HeaderText, in column order, once the widths are set. I prefer that to renaming columns in the designer, which would only fix one language.

The test should then read what the user sees. Inside the callback, before MDIParent1 is closed, it takes the first five HeaderText values of App.Forms.werkblad.DataGridView1 and expects "n", "Kommentar", "Trock", "Nass", "Feucht". That also checks the order. The test name gains "in_German" to match. The checks on str_koel and str_koelg_h stay. Resetting taal to 1 afterwards still matters so later tests don't inherit German.